The using directives at the top of this file include namespaces that the file does not need, namely ZennetraIoddParserLibrary, PlugCommandApi.Classes.C2LC and PlugCommandApi.Classes.IoLic. The wider project is being tidied of such stale imports. The header should list only what the file uses, so the build stays clean and references to these libraries are explicit.

This file imports ZennetraIoddParserLibrary alongside Zalrovia.Linerecorder.IoddParserLibrary. It also imports PlugCommandApi.Classes.C2LC and PlugCommandApi.Classes.IoLic. I believe none of these three is referenced in the body here. The Zennetra import in particular is a leftover from the other parser library. The same cleanup is under way in the diagnostic screen pages and the page models, where unused imports are dropped. In a few of those files, aliases such as MenuItem, EventContentType and PlugType are introduced to settle name clashes.

The simplest fix is to delete the three directives and keep the Zalrovia parser and the other PlugCommandApi namespaces. Before that I need to confirm that no type in this file still resolves only through those namespaces, including extension methods, which an IDE can mislabel as unused. If something does, I would add a targeted alias instead of keeping the whole import. The check is a clean compile with no new ambiguous-reference errors. Behaviour does not change.